The native interop declarations for the NAS2D event handler's input-event accessors (EventKeyDown, EventKeyUp, EventMouseButtonDown, EventMouseButtonUp, EventMouseMotion) return pointers to types with short, meaningless names. This makes the binding layer hard to read and easy to misuse, because nothing says which signal each call hands back. The accessors should return clearly named signal types for key-down, key-up, mouse-button and mouse-motion events, and their native signatures should stay as they are.

Right now the five accessors in Module1 take a NAS2D.EventHandler pointer and return pointers to ge, gf, gg and dt. I can't tell what these names mean from the names themselves. The pattern suggests they are signal types: EventMouseButtonDown and EventMouseButtonUp share gg, which fits a single mouse-button signal shape, while key-down and key-up get separate types. I want to rename these structs in their defining files so each name says what it is: KeyDownSignal, KeyUpSignal, MouseButtonSignal and MouseMotionSignal. Then I update these declarations to match. The other option is to leave the old names and add comments, but every call site would still read as noise, so renaming the types is the better fix.

This is a type-name change only. The attributes, the parameter and the pointer return stay as they are, so the native binding does not change. EventKeyUp keeps its extern form and the rest stay partial. I will keep gg as one shared MouseButtonSignal rather than splitting it, because both calls already return the same type. The work also needs the struct definitions renamed, and every use of ge, gf, gg and dt across the project updated, probably including signal connect and disconnect helpers. I still need to check whether any of these short names is reused for something unrelated before I rename anything. A test should confirm that the project compiles and that connecting a handler to each signal still delivers key and mouse events.